The play-test helpers can't set up what the special-piece tests need. Asking for a chain of neighbouring points longer than the tile's own corners fails, so there is no way to build the long lines (six, seven, eight points) that should leave a special point behind. There is also no quick way to start a chapter-two level, where bombs appear, or to make a single turn and wait for it to finish. The helpers should cover these so tests for special points and bombs stay short and readable.

Right now `Chain` collects the points close to the tile (within `grid.radius + 0.5f`), starts at the first one and keeps adding the first neighbour of the last point that is one of those corners and not yet in the chain. Once the corners run out, that `First` throws, so `Chain` only works for lengths up to the corner count. I want the walk to keep going onto the board and still prefer corners. So I order the candidates with corners first. I also accept a candidate only if exactly one of its neighbours is already in the chain, which means it touches only the last point. That keeps the result a simple open path rather than a clump or a closed ring, which line detection might count differently. One side effect: a six-point chain no longer closes the hexagon. The last corner would touch both ends, so the walk steps off the tile at that point. If no candidate fits, `First` still throws, which is fine for a test helper.

For bombs I need a chapter-two level. `ToChapterTwo` goes to the map and completes chapter 0. It marks as completed, through PlayerPrefs, each level in chapter 1 whose name sorts ordinally before "Level00" plus the level number. It gives the `Chapter02` item, opens the briefing, taps start, waits, and returns the `LevelManager`. The ordinal comparison depends on the zero-padded names, so that needs a check. `Turn` wraps `GameHost.Turn` with a default of 120 degrees and a default wait of 4 seconds.

The tests should pin down that lines of length 6, 7 and 8 each leave exactly one special point of the expected type.